The pager tests currently switch off each view's open animation, so they never check what real players see. When someone goes back to a screen they have already visited, the shop for example, it does not come back up properly. The tests should run with the animation left in place and should catch this.

Today the test helper View builds each pager view, fills its scene parts, and then sets the view's "openAnimation" field to null through EngineHost.SetField. Because of that, the tests never run the UIAnimation that a real view plays when it opens. The fault lives in that animation. Complete sets IsCompleted but leaves the component enabled, and nothing resets the animation when it is turned on again. So the second time a screen opens, the animation is probably still marked complete, never fires AnimationCompletedEvent again, and the view may never reach Shown.

In UIAnimation I want OnEnable to call ResetToBegin, and Complete to set enabled to false. With both, every opening starts fresh. Then the helper can keep the real animation, and its comment no longer needs to say there is none. The pager test should open the shop a second time, after switching to the collection, let a few frames pass, and assert that the shop's ViewStatus is Shown.